Two overlay tests spell out the same press, move, paint and release sequence by hand. That mid-drag paint is something the shared drag test helper can't do yet. The helper should be able to paint while the button is down, so those tests read as one drag and stay consistent with the others.

The test helper Drag raises OnMouseDown at the start point, OnMouseMove to the end point, and OnMouseUp at the end point. It never paints in between. Two tests need a paint while the button is held, because they are checking what the overlay draws during a MoveText drag and a Copy/Move drag over the picture box. So they repeat the whole Raise sequence by hand with a Render call before the mouse-up. I'm giving Drag an optional render flag that defaults to false. Existing callers keep their exact behavior, and the two tests become single calls that pass render: true.

A separate helper for the render case would duplicate the same three events, and a flag is simpler. The order matters. Render has to run after the move and before the release, just as the hand-written versions did, so the tests still exercise painting mid-drag. The assertions stay as they are: MyStrings stays empty, the rectangles count is 2, and the second box is (1400, 800, 300, 200). If these still pass, the refactor kept the old sequence.